Soil grades with sub-grades such as "IIa" or "III-b" are treated as separate classes. Anything that groups or totals by soil grade then splits one class into several buckets. Sub-grades should fold into their leading Roman-numeral class so quantities per grade add up correctly. Grades with no such prefix should stay as they are.

Today, TerrainSoils has small helpers for clamping values and giving default layer thicknesses. Nothing in it maps a soil grade to a broader class. So "II", "IIa" and "II-b" are probably all seen as different keys wherever grades are compared or summed. I want one static helper that takes a possibly-null grade, trims it, and returns the leading run of 'I' and 'V' characters. That handles "IIa" → "II" and "III-b" → "III". If there is no such prefix, it returns the trimmed string unchanged, and null becomes "". I scan characters instead of using a regex because it is cheap and clear. Only 'I' and 'V' are needed for the grade range in use.

Edge cases: lowercase numerals are not matched. A grade like "X" falls through unchanged. "IV" and "VI" keep their full prefix. Callers that group by grade still need to be checked and switched to this helper. Tests should pin "IIa", "III-b", " IV ", null, "", and a non-numeral grade.